The king-state networking code and its Harmony patches are hard to read. Almost every comparison of a player, the ZNet instance or an attacker wraps both sides in an explicit Object cast. The RPC names for the king state and the claim start and end are typed out as string literals wherever they are registered or sent, so a typo in one place would quietly break that message between client and server. I want this code tidied up and easier to maintain. Behaviour must stay exactly the same, including the wire names and the null checks on Unity objects.

Right now the client registers three handlers, for the king state, the claim start and the claim end, and each name is a quoted literal. The same king-state literal is typed again in the per-peer send and in BroadcastState. Every null check and identity check against ZNet.instance, Player.m_localPlayer, __instance and the attacker casts both sides to Object. Without a System import that name resolves to UnityEngine.Object, which is probably the only reason the UnityEngine using is there at all. The same cast noise shows up in the king-state properties in the client file, where IsLocalKing and PvPForced cast Player.m_localPlayer. LocalUserId also casts LocalUser to Splatform.IUser before reading PlatformUserID, and that cast looks unnecessary too.

The problem is the literals. If one copy of "RoK_KingState" drifts from the others, the client handler never fires and nothing reports an error. I'll refer to the names through RpcState, RpcClaimStarted and RpcClaimEnded. Each of them must hold exactly "RoK_KingState", "RoK_ClaimStarted" and "RoK_ClaimEnded", because the strings go over the network and the server side has to keep matching them. I still need to check wherever the server registers these names, and every other place that invokes or broadcasts them, so that everything points at the same source.

For the casts, I considered keeping them and only switching to UnityEngine.Object written out in full, since that would keep the intent obvious. I'm dropping them entirely instead. ZNet, Player and Character all derive from UnityEngine.Object. C# resolves == and != against the operator that type declares, so comparing them directly still goes through Unity's overloaded equality. A destroyed object still compares equal to null, just as it does with the cast, and the casts add nothing. Once they are gone, the file probably has no other reason to import UnityEngine. I'll remove that using, but first I need to confirm nothing else in the file, such as Time or a Vector type, still needs it. Otherwise the build breaks, and that's the only thing that would tell me.

There are a few spots to be careful with. In the damage prefix, the attacker is checked for null, then for being the local player itself, then with an is-Player pattern. The pattern match is a type test and never touches the overload, so its meaning doesn't change. In the death prefix, m_lastHit?.GetAttacker() uses the null-conditional operator on HitData. That one isn't a Unity object, so nothing changes there. The killer check compares two Player references, and going through Unity's overload there matches what the cast did. In BroadcastState the early return for a missing or non-server ZNet still works the same way, and so does the comment about rewinding the package for the host.

The Splatform cast in the client file should be redundant if LocalUser is already typed as IUser. I'll let the compiler confirm that rather than assume it. If the property turns out to return a different type, the cast has to stay.

For tests, the main thing to pin down is that the three RPC names on the wire are byte-for-byte what they were. A client built from this code and a server built from the old one should still exchange king state and claim notices. I'd also check that a local player who has been destroyed but not yet set to null still fails the Player.m_localPlayer != null check in IsLocalKing and PvPForced. In a duel, the recorded challenger should be the only player able to damage the king. A death caused by a mob or by the king's own hand should still send an empty killer name.